On a LookBorder, setting the border colour before a DataContext exists has no visible effect. The brush only shows after a later colour change or template apply. The colour should show as soon as it is set, whatever the DataContext is, so borders look right from the start.

Right now OnBorderColorPropertyChanged casts the sender to LookBorder. It then does nothing unless DataContext is non-null. Inside that check it sets BorderBrush to a new SolidColorBrush from the new Color and calls SetBorderColors. So a colour given in XAML or code before the DataContext arrives is dropped until the next change or template apply.

Setting BorderBrush on the control does not depend on the DataContext, so I'll move it out of the guard and keep only a null check on the cast. SetBorderColors stays behind the DataContext check. It probably relies on bound data, and I don't want to change when it runs. I'll update the comments to say the brush is set at once and the rest still waits.

The template's border still has to bind to BorderBrush, which is worth checking. A test should set the colour on a LookBorder with no DataContext and assert that BorderBrush is a SolidColorBrush of that colour.